The answer button in the mobese video can end up in the wrong place. When a call finds no keyframe (an unknown clip name, or a time before the clip's first key), the button should stay at the last key's on-screen position. Instead it drifts further each frame, and it can run off screen. The vertical placement is also slightly off on screens whose width is not a multiple of 16, because the 16:9 strip height comes out too short. The button should sit exactly where its keyframe says, on any screen size.

Today `updateButtons` assigns `posV` in whichever branch matches the current clip and time. It then scales that value by `Screen.width / 1136f`, adds `offsetY`, and writes the result back into `posV` before setting `btnTrue.transform.position`. When no branch matches, `posV` still holds last call's already-scaled screen position. That value gets scaled and offset again, so on any screen where scale isn't 1 the button grows away from its key on every call. The doc comment says an unmatched call keeps what `posV` held before, and that is exactly the problem. The second fault is `videoHeight`. It uses `Screen.width / 16` with int operands, so the remainder is dropped before multiplying by 9. At width 1000 that gives 558 instead of 562.5, and `offsetY`, described as half the space left around that strip, shifts by the error.

I'll put the scaled position in a local `pos` and use it for both the log and the transform. That way `posV` always holds the raw key from the 1136-wide reference space. This seems cleaner than trying to undo the scaling or resetting `posV` each call, since resetting would lose the "keep the previous key" behaviour. For the height I divide by `16f`. At 2272 wide nothing changes, because 2272 divides evenly by 16.

The same int-division pattern probably shows up elsewhere: the new height in `videoMain` and the `Screen.width / Screen.height` aspect check. Those want the same fix. A test should check that width 1000 yields a strip 562.5 tall, and that two consecutive calls matching no branch put the button at the same position.